Code that holds a slot machine's components can reach the machine's popup factory, but not the scene factory that popup factory builds its scenes with. Components that create scenes need that same per-machine scene factory, so their scenes match the machine's popups.

The components class carries ContestId, Scenes, OfflineModeOptions and a MachinesUIFactory that the slot controller sets. MachinesUIFactory takes a MachinesSceneFactory in its constructor but only hands it on to UIFactoryImplementor, so nothing outside can get at it. I am making MachinesUIFactory store the factory in a public readonly SceneFactory field. On the components side I am adding a read-only SceneFactory property that forwards through MachinesUIFactory with a null-conditional access. It returns the factory as ContentSystem.Scenes.SceneFactory, which MachinesSceneFactory probably derives from.

I considered a separate settable field on the components, but the controller would then have to keep two references in step. Deriving the value means it always matches the popup factory. Before the controller sets MachinesUIFactory, the property returns null, and callers must allow for that. A test should check that the property returns the exact instance passed to the MachinesUIFactory constructor, and null when no UI factory is set.